When a window's saved width is restored, its SizeToContent ends up as Width, so the window keeps sizing its width to content and overrides the restored width. A window with height-only sizing is even switched to width sizing. Restoring width should stop width auto-sizing and keep height auto-sizing where it was set.

When newMinWidth is not NaN, a width has been restored, so the window's width is now fixed. Width should therefore drop out of newSizeToContent. The present code handles only one non-Manual case correctly. A value of Width becomes Manual. Anything else that is not Manual, meaning WidthAndHeight or Height, becomes Width. That brings back exactly the dimension we just fixed and loses height sizing. The comment above it says "only Width is kept", which repeats the same mistake. The fix is to fall back to Height in that branch and correct the comment to match. Width still goes to Manual. From the comment, the height restoration probably runs earlier and already turns WidthAndHeight into Width when a height was restored.

Tests should cover each starting value when only the width is restored. WidthAndHeight should end as Height. Height should stay Height. Width should become Manual. Manual should be left untouched. A test that restores both dimensions should end with Manual.